When a database restore or extraction in the pipe database management plugin fails, the map is left pointing at the temporary data.mdb under Project\temp instead of the real data source. This can happen when a workspace cannot be opened, an extraction throws, or the restore step does not succeed. Afterwards the user sees and works against temporary data until the application is restarted. Any failed or abandoned operation should leave the map connected to its normal data source again, the same as a successful restore does.

At the start of the operation the code switches the focus map to the temporary data.mdb with Global.setDataSource(path, ref pMap). Until now it switches back with the single-argument Global.setDataSource(ref pMap) only after a successful restore, and a comment in the code says as much. Every other exit leaves the map on the temporary source. Those exits are the catch around opening the SDE workspace into pGDBwsp, the catch that shows a message and returns while the dialog stays open, the branch where Flag becomes false, the catch around opening pMDBwsp, and the inner catch around the later restore step. The bug is simply that these paths never reset the map.

One option is a single try/finally around the whole body. That would also reset the map on the path where the successful restore already calls setDataSource, and it would fire while the dialog stays open and the user may still retry. It could also reorder things relative to the StopEditing calls. Putting the call at each failure point keeps the flow as it is and puts the reset right where the user is told about the error. In the catch that returns, the reset has to come before the return. In the Flag-false branch it has to go inside a braced else so it does not run when Flag is true. I also need to update the two comments that describe the old behaviour.

One thing still needs a look. On some paths, such as a failed workspace open followed by a later catch, setDataSource(ref pMap) may run twice. It probably only re-points layers, so calling it twice should do no harm, but I should confirm that in Global. A test should force each failure in turn, using a bad SDE connection, an unwritable temporary mdb, and an exception during the restore. After each one it should check that the map's layers point at the original workspace and not at Project\temp\data.mdb.